When the AI judgment does a live run, it asks the best-scheme analysis for end index 0. The scan then treats 0 as a real cut point instead of "no cut". A live run should score the full history, the same as a run with end index -1.

The wrapper overload of AnalyzeBestSchemesAsync sends its endIndex straight to the inner overload. It already treats the call as live through the flag endIndex <= 0, so 0 and -1 both count as live there. The inner scan is different: it cuts at any index from 0 up. So a live call with 0 cuts the history at 0, while -1 cuts nothing. The two live forms disagree, and the AI judgment's live run scores the wrong slice.

I could change the inner scan to cut only above 0. But other callers, probably backtests, may rely on 0 being a real cut, so I would rather normalise in the wrapper. Anything not above 0 becomes -1, and positive values pass through unchanged. That also maps stray negatives to -1. The live flag, the minScore filter and the top-results ordering stay as they are. I also need to check that the judgment's cache lookup still finds a live report whose key carries the code count and endIndex. A test should pin down that endIndex 0 gives the same schemes as -1, and that a positive endIndex still cuts.